The sign-flipping routine for line amounts, and several nearby entity members, carry casts the compiler no longer needs. They add noise and trigger redundant-cast hints. I want them gone so the code reads cleanly, with no change in behaviour, including for null amounts.

Today the method negates `Amount`, `AmountForeign` and `GainLossAmount`. Each one uses a conditional that returns the negated value when it has one and otherwise `(decimal?)null`. In older C# that cast was needed because a conditional mixing `decimal` and `null` had no natural type. With target-typed conditional expressions, assigning to a `decimal?` property supplies the type, so the cast is redundant. This is the same cleanup as the needless `(decimal)` casts around `SqlDecimal` constructors and the `Sum` over `AmountForeign ?? 0` elsewhere. This only compiles if the project's language version supports target-typed conditionals, so I still need to confirm that setting.

I could collapse each line to a lifted unary minus, such as `Amount = -Amount`, which also keeps null as null. I'm keeping the explicit `HasValue` form so the change is purely cast removal and the null handling stays visible, matching the comment. A test should pin down that 100 with a gain of 5 becomes -100 and -5, that null amounts stay null, and that reversing twice restores the original values.